After a forced zombie wave ends, for example one started by the car alarm with its own health and long life, the spawn controller keeps that wave's health and long-life settings. Ordinary timed zombies spawned later come out with the wave's health and without a timed destructor. Once the wave is over, spawning should go back to ordinary zombies.

ForceInfection sets zHealth and longLive on the controller and then calls ForceBigInfection. Afterwards it clears force_infection and resets the timer, but it leaves zHealth and longLive as they are. Every later spawn reads those fields, so normal groups inherit the forced wave's health and skip the TimedDestructor. I can't simply clear the fields right after ForceBigInfection, though. SpawnZombie is a coroutine that waits before it instantiates, so the wave's own delayed zombies would read the cleared values. My plan is to clear both fields at the end of ForceInfection and have SpawnZombie copy zHealth and longLive into locals before its WaitForSeconds. Each zombie then keeps the settings that applied when it was ordered.

For the test, I extend the forced-wave scenario and pass a health of 50 and long life. After the wave ends, I kill everything, set Bosses to an empty array so no boss spawns, and tick until a timed group shows up. Then I assert that every new zombie has a MaxHealth other than 50 and carries a TimedDestructor.